When connecting to a metadata host fails for a reason other than bad or missing credentials, the resulting NoProvider MetadataException drops the underlying failure. Callers and logs then cannot tell why the host was unreachable. The original exception should be kept and exposed.

In the connection catch block, a non-integrated login with no user name, or one whose COMException has one of the two listed codes, becomes an Authentication MetadataException. That exception already carries the COMException as its inner exception. Every other failure becomes a NoProvider MetadataException built only from the ABC_IDX_CREATEOMSERROR string, so the real cause is thrown away. The comment above even says the inner exception is deliberately omitted. I'll pass the caught exception `e` as the inner exception and update the comment. I'll pass `e` rather than `ce`, because `ce` is null when the failure isn't a COMException. The error code stays NoProvider, so falling through to the next host in the list should be unaffected, though callers that inspect the exception probably deserve a quick look.

For the test, I'll extend the existing connect test. Connecting an OMSProvider to an unresolvable host such as down.example.invalid on port 8561 with valid-looking credentials should throw a MetadataException with ErrorCode NoProvider. Its InnerException should be a COMException, which pins down that the cause is now preserved. This assumes the connection layer reports an unreachable host as a COMException, which I expect.